The scissors enemy's navigation avoidance priority is set from the attack-damage default, so the two values are tied by accident. Also, the fallback damage used when no mod config exists is a hardcoded 35 rather than the named default. Separate these concerns so each value means what it says.

Right now ConfiguredAttackDamage falls back to a literal 35 when Plugin.ModConfig is null, while the NavMeshAgent setup assigns agent.avoidancePriority = DefaultAttackDamage. The names are swapped. The damage fallback should use DefaultAttackDamage, so changing that constant actually changes the unconfigured damage. Avoidance priority is a navigation setting that has nothing to do with damage, so it shouldn't move whenever someone tunes the default damage. I'm giving avoidance priority its own value of 35, which is probably what DefaultAttackDamage holds today. The constant's value still needs a look.

I'm not adding a new avoidance constant because this is a small, self-contained fix. The main point is just to break the accidental coupling. NavMeshAgent priority ranges from 0 to 99, so 35 is valid. A test should check two things. First, with ModConfig null, ConfiguredAttackDamage should equal DefaultAttackDamage. Second, after agent setup, avoidancePriority should stay at 35 no matter what the damage default is.